The point-on-plane check depends on WPF's 3D vector type, which Mono does not provide, so this module fails to build or run under Mono. It should work there too, and it must decide exactly as it does now.

IsPointOnPlane already builds AutoCAD Vector3d values and subtracts NewPoint from the plane point. It then copies that difference and the normal into System.Windows.Media.Media3D.Vector3D only to take a dot product. That WPF assembly is missing on Mono, which blocks the whole module there. The AutoCAD Vector3d has its own DotProduct, so I call p.DotProduct(normal) directly and drop the WPF copies, along with the reference to that assembly. Normal probably is already a Vector3d, since the old code read its X, Y and Z. I still need to confirm that so the call compiles without a conversion.

The 0.001 limit stays as it is, applied to the raw dot product. The normal is not normalised, and Units does not scale the limit. A comment already says so. A test should pin down the documented case: normal (0,0,1), plane through z = 5, point at z = 5.0005 counts as on the plane. A point at z = 5.002 should not. A non-unit normal should show the result scaling with the normal's length, with the same results as before.